The guild raid reward pages read the player's weekly raid points, but that value is never filled in from the server. The server's weekly raid-point answer is dropped, so the pages show a wrong or zero weekly RP. The client should store it where those pages read it.

Right now the player's MiscAck setup handles GuildGetSelfRaidPoint and stores the total RP in CurrentTotalRP. The weekly figure comes back under GuildAddRaidPoint, and nothing listens for that code. The reward pages read MainUIMediator.RaidPoint, and without a handler that value probably never changes from its default.

One option is another field on this class next to CurrentTotalRP, with the pages pointed at it. But the pages already read MainUIMediator.Instance.RaidPoint, so I'll have the handler write there directly, the same way the billboard handler forwards to MainUIMediator. I'll parse the answer the same way as the total-RP handler: take args[0] as an int, and use 0 when args is empty. I'll also widen the CurrentTotalRP doc comment so readers can tell the total RP from the weekly RP and know where the weekly value lives.

A test should send a GuildAddRaidPoint ack carrying a value and check that MainUIMediator.RaidPoint takes it. It should also check that an ack with no args sets the value to 0, and that CurrentTotalRP does not change.